The Insights host tests each build their own world. Every test that needs an account calls a shared account helper, and tests that send mail first post the email templates they expect by hand. This setup repeats from file to file and drifts: each test has its own ad-hoc template subjects and bodies. Tests should get a ready account, with the free and professional add-ons, from one shared place, so each test is about its behaviour and not its setup.

Today the invitation tests post templates themselves before they create an account with InsightsAccounts.CreateAsync. The first test adds "invitationconnect". The linking test loops to add "invitationconnect" and "clientsignupnotification" with a throwaway subject and body. InsightsAccounts lives in the program-run test file. It seeds a methylation program and two software products, "free" and "i4methylation", creates an owner user, and creates an account licensed for both. Other files use it the same way. The registration test posts "accounttermsandconditions". The orchestration test keeps its own RunAsync poller.

I want one shared world helper. NewAccountAsync(host, "free", "professional") gives a licensed account, and RunAsync(host, area, input) runs an orchestration. With these, the two invitation tests drop their template posts and the old helper calls. Naming the add-ons as arguments makes each test's licence explicit, where today it is hidden in a fixed pair. Tucking templates into each test is the pattern I am removing, so I will not extend it. The new helper probably has to supply the mail templates the invitation flow needs. I still need to check that it does, or these tests will fail where a template is missing.

InsightsAccounts goes away, so every caller has to move over together: program runs, spark scans, items, registration and invitations. Tests should still pin down the same outcomes. An invitation is created once with status 200 and reads back by id. Processing with a RemoteAccountId links the invitee's account. Both accounts come from the shared helper.